Several gameplay test classes each carry their own private copy of the same player steps: tapping a popup's button once the popup has shown, and opening the payment page to buy its chips_1000 option. The copies have drifted. One picks the buy item with Single right after any item appears, another filters with FirstOrDefault, and one opens the payment page by firing the popup signal directly instead of tapping the user bar. I want one shared, player-level version of these steps that every test uses, so the tests read the same way and a fix lands in one place.

In this Facebook test class, a private Tap<T> waits with TestApp.RunUntil until TestApp.Find<T>() returns a view, runs 0.2 seconds so the popup can take its buttons, and then invokes the named Button field through SceneBuilder.Get. BuyCoins queues a test purchase for chips_1000 and taps the UserBar's _getChipsButton. It waits until any PaymentItemView exists, then calls Single over every PaymentItemView for the one whose Item.Sku is chips_1000 and invokes its _buttonBuy. After that it waits for updateTransaction.do, pushes a PROFILE progress update, and confirms PurchaseSuccessView through _okBtn.

The jackpot lobby tests have their own Tap<T> with an optional `which` filter. LobbyServicesTests has BuyFirstOption, which opens the page by dispatching ShowPopupSignal with Widget.PaymentPage. That route skips the player's tap on the user bar. Because the same step is written three ways, the tests cover slightly different paths, and a timing fix in one copy does not reach the others.

I am putting the shared steps on TestApp, which already holds RunUntil, RunFor, Find and TapGame, so they sit beside the other player-level actions. The generic Tap<T> moves there unchanged: it waits for the view, pauses 0.2 seconds, then taps. I am not keeping the `which` filter. Its only use was choosing the chips_1000 PaymentItemView, so a dedicated buy step covers it and the generic tap stays simple. Opening the payment page becomes its own step that taps the user bar's coins button, which is the route this file already takes. Buying becomes a second step. I keep these two separate because the jackpot test reaches the payment page by selecting a game, not through the user bar, and only needs the buy tap.

The buy step has a timing edge that matters. The current BuyCoins waits only until some PaymentItemView exists and then calls Single. If the chips_1000 item is not in place yet, Single throws instead of waiting, and it would also throw if the item appeared twice. The shared step should keep polling until a PaymentItemView with that sku is found, taking the first match, and only then invoke _buttonBuy. That matches what the jackpot copy already does. The Dialog and FbConnectView taps keep the 0.2-second settle.

In this file, the private Tap goes and every call becomes TestApp.Tap. BuyCoins calls the open and buy steps. The userbar using becomes unused and can go. Object.FindObjectsOfType no longer appears in BuyCoins, but LINQ is still used for the Any over HttpRequests, so the using directives need a quick check rather than wholesale removal. TestApp needs the userbar and pp namespaces for UserBar and PaymentItemView. LobbyServicesTests drops ShowPopup and BuyFirstOption and the widget and popup usings they needed. Its cache test can then open the page the player's way and no longer needs the binder there. The jackpot test drops its private Tap.

No test assertion changes. The existing facts already pin down the behaviour I care about: the Facebook connect and logout flow, the coin purchase that triggers the reminder popup, the paid and unpaid transactions, and the payment page cache. They should pass as before. They now go through the user bar wherever the page is opened other than by selecting a game, and they wait for the specific buy option rather than racing it.